In FoodsManager's blank-area setup, the `(float)` casts on `transform.localPosition.x` and `.y` add noise, because those values are already floats. This is part of a wider readability cleanup across the game scripts. The wanted outcome is cleaner code that behaves exactly the same as before.

In initBlankVector, each entry of m_BlankList yields a BlankData. The code computes spx as the local x minus 20 and spy as the local y plus 20. From those it builds min and max bounds from half the localScale plus a 0.2 margin. The position reads are wrapped in `(float)` casts. Unity's localPosition components are already floats, so the casts are no-ops that suggest a conversion that never happens. Dropping them leaves the arithmetic, the offsets and the bounds exactly as they are.

I am not changing the offsets or restructuring the loop here. Caching the transform or naming the constants might be nicer, but it would widen a purely cosmetic edit. Because behaviour is identical, the only thing worth checking is that the BlankData bounds come out the same. A quick comparison of the min and max values for a known blank before and after the edit would pin that down.